The schema input classes mix two different homes for the same client abstraction types. Their imports point at GraphQlServerClientAbstraction, while the class bodies spell out Client.Abstractions in full. I want every schema file to use one consistent set of these types, so they stay readable and do not resolve to the wrong type.

Right now each schema file imports QUAVEREL.GraphQlApiManager.GraphQlServerClientAbstraction and GraphQL.Client.Abstractions.Utilities. It also aliases QueryBuilderParameter, IGraphQlInputObject and InputPropertyInfo to the GraphQlServerClientAbstraction namespace. Input classes such as MutateCitizensOfAddrCategoryClDataContainerInput, however, name global::QUAVEREL.GraphQlApiManager.Client.Abstractions types in full everywhere. So the aliases point one way and the bodies another. Any bare use of those names would bind to the aliased namespace, not the one the code actually relies on.

I'll drop the stale imports and aliases so each file keeps only System.Collections.Generic and Newtonsoft.Json. I'll also shorten the fully qualified references to the bare names, instead of keeping global:: everywhere or retargeting aliases in every file. For that to compile, the bare names must resolve from the Schema namespace, probably through a project-wide import, and I still need to confirm that. I also need to check whether any file used extension methods from GraphQL.Client.Abstractions.Utilities. Tests should pin down that the project builds. They should also check that serialization is unchanged: an untouched slot is left out, and assigning null to Delete still sends "delete" as an explicit null.